The random SSID and password lengths used when auto-filling Wi-Fi settings are written as bare numbers (24–32 for SSIDs, 20–26 for passwords). The same literals are repeated in the Classic setup and Easy setup view models, and in both the 2.4 GHz and 5 GHz branches. The ranges should each be defined in one shared place, so that changing a length limit cannot leave one screen or band out of step with the others.

Today AutoSSID in the ClassicSetup view model calls RndUtil.GenerateRandomString with the character set TO_USE_RANDOM_SSID_PASS and the literal ranges 24–32 for SSIDs and 20–26 for passwords. It does this once for Main2g and, when Available5g is true, again for Main5g. The EasySetup AutoSSID repeats the same four calls with the same numbers. These values are the real policy for generated credentials, but nothing ties the copies together. Anyone who adjusts one range has to find every occurrence by hand, and missing one would make the screens or bands disagree.

I'll introduce RANDOM_SSID_MIN, RANDOM_SSID_MAX, RANDOM_PASS_MIN and RANDOM_PASS_MAX and use them at every call site. They should probably live where TO_USE_RANDOM_SSID_PASS already lives, which still needs a look, so that both view models reference one definition rather than each keeping its own copies. I'll keep the values at 24, 32, 20 and 26, so behaviour stays the same. The encryption types differ between the two screens (MIXED vs WPA2_AES), and that stays as is. A test should check that generated SSIDs and passwords fall within the constant bounds. It should also confirm that the 5 GHz fields are left untouched when Available5g is false.